The base (empty-name) section of the record builder is not tracked alongside the named sections, so teardown handles it as a special case. The debug checks assume the base section's name is null and that the lookup table starts out empty, which doesn't match how the base section is keyed. I want the base section managed like every other section, and its element lists returned to the pool cleanly.

At construction, `mActiveSection` is taken from `mRecordElementListPool` and never put into `mSections`. Teardown walks `mSections`, releases each element, releases each list, then releases `mActiveSection` on its own afterwards. The debug asserts compare the checksum to `alwaysZeroBaseSectionChecksum`. They also expect `baseSectionFQN` to be null and `sSortedFQNLookup` to be empty. But the base section is probably keyed by an empty string that the lookup already holds, with checksum zero. I'll store the base list at `mSections[0]` when it is created. I'll assert a zero checksum, a zero-length `baseSectionFQN`, and that `sSortedFQNLookup` contains that key.

Once the base list lives in `mSections`, the loop releases it, so the separate release of `mActiveSection` must go. Otherwise the same list is released twice. The base section can legitimately be empty, so the non-empty assert must allow key 0. Pooled lists also keep their contents after the elements are released. I'll clear each list before releasing it so `Get()` returns an empty list, which the construction assert requires. Tests should cover: build then tear down with only the base section; a second construction getting an empty list; and no list released twice.